Removing a product's folders fails outright whenever a file inside is still briefly held, for example right after its service or process stops. The folder is left behind and the user gets an error. Cleanup should keep trying for a while and then report one clear message instead of crashing. The wizards also need a simple, shared way to open a link in the user's web browser.

Utilities currently offers zip extraction and similar helpers, but nothing for removing a folder robustly. A bare Directory.Delete with recursion throws IOException or UnauthorizedAccessException as soon as any file is locked. That happens often just after stopping a MySQL service or router, while the process still holds its files. I'll add a helper that takes a retry count, a first wait and a per-attempt increase, so the waits grow with each try. It returns the last failure text through an out parameter rather than throwing, so each caller decides whether to show it or log it. A bare catch-all or a fixed single sleep is what callers would otherwise copy around, so one shared routine is better. It catches only those two exception types; anything else still propagates.

The loop checks Directory.Exists on each pass, so a missing folder does nothing and leaves the message null. A successful delete also clears any earlier message. I'm also adding a one-line helper that opens a URL through Process.Start. Callers in the plugins still need a look to switch over. Tests should cover three cases: a folder that doesn't exist, a file held open and released between tries, and a file held throughout, which should leave a message naming the path.